In the Bottles scene the player can get a follow-up shot after bullets collide even when dead, disarmed or after a misfire. The follow-up fire window should only open for a living, armed player who has fired and not misfired, including after a bullet collision.

In the Bottles branch of Player's update, the condition mixes && and || without grouping. Because && binds tighter, Rules.BulletsCollideHappened sits as its own alternative, so when bullets collide the FireRate countdown runs no matter whether ShotMade is set or whether Misfired, GunLost or Dead hold. The intent is clearly that the collision case joins the other "why a follow-up is allowed" reasons, not that it bypasses the player-state guards. So I move Rules.BulletsCollideHappened inside the parenthesised group beside the scene check, Enemy.Dead and Enemy.GunLost, leaving the ShotMade/!Misfired/!GunLost/!Dead prefix to gate everything.

Inside this branch the scene name test is always true, so the group is always satisfied, and Enemy.Dead, Enemy.GunLost and the collision flag end up irrelevant here. I note that in the comment rather than simplifying, since the other scene branch may share this shape and probably deserves a look. A test should confirm that with Dead, GunLost or Misfired set, a bullet collision no longer makes FireRate tick down.